The helper that builds the context info for SDK document services now takes the common info first and the classification data as a byte array, rather than a nullable target classification group. The activities push in the transformation server must use this form so it builds again and passes an explicit empty value instead of null.

In the transformation server, the activities push opens an ISdkService through CaptureDsUtility.GetSdkDocumentServices. It builds the context with CaptureDsUtility.BuildContextInfo using named arguments: targetClassificationGroup set to null and commonInfo set to a new CommonInfo. The BuildContextInfo signature is changing elsewhere. It now takes the CommonInfo first and then a byte array, which is probably the classification group data in serialized form. The old named call no longer matches, so this caller has to be updated.

This push has no target classification group, so I pass a new CommonInfo and an empty byte array. Passing null for the array would keep the null handling that the new signature seems meant to remove. I still need to check how BuildContextInfo treats an empty array and make sure it means "no group" and does not fail during deserialization. Any other callers of BuildContextInfo need the same update. A test should confirm that the activities document services still open and push with an empty classification payload, and that the in-memory folder data is still merged back before the using block disposes the services.